The exponential distribution class keeps its cached factor in a field called helper1, a name that says nothing about what it holds. Please give it a descriptive name, and tidy the redundant ternary in IsValidLambda. Readers of NextDouble and UpdateHelpers should see at a glance what the factor means. Behaviour must stay exactly the same.

Right now the class caches -1/lambda in a private field named helper1. UpdateHelpers refreshes it, and NextDouble multiplies it by Math.Log(1.0 - Generator.NextDouble()) to do inverse-transform sampling. The doc comment already explains that the field holds -1/lambda, but the name hides that. Since 1/lambda is the mean of the distribution, negativeMean describes the value precisely, and the expression in NextDouble then reads as the formula it implements. I could leave UpdateHelpers with its plural name, and I do, because renaming a method is a wider change than this task calls for. IsValidLambda currently returns (value > 0.0) ? true : false, which is just value > 0.0, so I simplify it with no change to results, including NaN, which is still rejected.

The field is private, so the rename only touches this class: the declaration, the assignment, the comment example in UpdateHelpers and the use in NextDouble. Nothing numeric changes. Existing tests should pass unchanged. A useful check is that lambda = 2 with U = 0.5 still gives about 0.347, and that IsValidLambda still rejects 0 and negative values.